Several certificate installers misbehave in real setups, and the install tests never catch it. Nginx relative include paths should resolve from the directory of nginx.conf, as nginx itself does, not from the prefix. An nginx that writes a lot to stderr during -t must not stall the installer. Renewing FileZilla after its config already points at our files should succeed. The PowerShell quoting helper should also double typographic single quotes. Apache vhosts with nested blocks must get the chain directive at the vhost's end. I want the tests extended to pin all of this down.

The install-target tests cover each case only in its simplest form. The Apache test uses a flat VirtualHost. The nginx reinstall test passes -c with the path to a single config file that holds the server block. The fake nginx prints nothing. FileZilla is installed only once. These tests would not catch the failures that matter on real servers, so I am making each scenario a bit more realistic rather than adding separate fixtures.

For nginx, the installer currently joins a relative include onto inst.Prefix. Nginx resolves includes against the directory of the main config file, and by default that is conf/ under the prefix. I am fixing the resolution to use the directory of inst.ConfigFile and fall back to the prefix. The test must build exactly the layout that exposes the difference. The prefix directory holds conf/nginx.conf with "include shop.conf;", and conf/shop.conf holds the server block. The service ImagePath drops -c, so the installer has to work out the config file itself, probably prefix\conf\nginx.conf. With the old logic it looks for shop.conf in the prefix and finds no server block. I also assert that the first run's output references shop.example.vn-fullchain.pem, so the test proves the file was rewritten and not left untouched. The existing check that a second install leaves the file byte-identical still holds.

The fake nginx now writes 200000 bytes to stderr. Real nginx -t reports on stderr, and a runner that reads stdout to the end before stderr, or that never drains stderr, can block once the pipe buffer fills. If the process runner deadlocks or times out, the test fails. I still need to check which runner the nginx installer uses. In the PowerShell runner I am adding a lock around the stdout builder, because the async handler writes to it while the timeout path reads it. On the nginx side, a failed reload when there is no service, or a failed service restart, must no longer mark the prefix as applied.

For Apache, the vhost gains a nested Directory block after the key directive. The assertion now requires the chain directive to sit right after the closing Directory tag and right before the closing VirtualHost. That pins two things: the directive goes at the end of the vhost, and it never lands inside the nested block. The other vhost must still be untouched, and the count of SSLCertificateChainFile must stay at exactly one.

PowerShell treats the curly single quotes and the low quotes as string delimiters too. Doubling only the ASCII apostrophe leaves a literal that ends early. Quote will double any of those four characters with a regex. The new test feeds in an ASCII apostrophe, a right curly quote and a left curly quote, and expects each one doubled in place inside the outer ASCII quotes. That is enough to pin the character class without listing every code point.

For FileZilla, I run Install a second time on the same settings and assert success with the message shown on failure. That simulates a renewal where the XML already points at our fullchain and key, which is the path most likely to hit "nothing to change" or rewrite edge cases. MDaemon gets a case-insensitive dedupe of webadmin.ini and WebAdmin.ini, because on Windows they are the same file. This test file does not need to change for that.